Loading the first scene today runs only the start-up part: cameras, canvas, managers, ads and app events. The game itself never appears. There is no GameManager, raft, player or HUD. The scene should also hold the game, so that runs and tests can play it. Scene names should match the build settings.

Right now FirstScene.Load just calls EngineHost.LoadScene with a hard-coded "Main" name and Build. Build creates the main camera, the canvas and the start-up managers such as CullingGroupManager, ads and app events, and then stops. Nothing registers scenes, so any later load by name, for example of the empty scene or a reload of the game scene, probably has nothing to resolve against.

I'll take the name from GlobalDefines.GAME_SCENE_NAME so it agrees with whatever the game code loads. I'll register both the game scene and the empty scene, which builds nothing, before loading the first. At the end of Build, once the camera and canvas exist, I'll hand them to a separate GameScene.Build rather than growing this method, so start-up and game stay apart. A test should check that loading the scene ends with GameManager initialised on the home raft, in the opening cutscene state, with ScreenGame showing and no errors logged. Restarting needs the registrations to survive a reset, or be repeated.